In the wall-processing code of DownloadAndCreateAssect, the loop that finds which rooms contain the current wall stores its results in variables named tempa and retemp, which say nothing about what they hold. Please rename them to describe their purpose so the code is easier to read and maintain.

At this point the code computes the wall's angle with anglefromLine. It then walks ShareMethods.currentProgramData.RoomList. For every room whose WallGUIDList contains _wall.gUID, it increments tempa and assigns the room to retemp. The nearby comment already says these two only count and remember the containing rooms and that nothing below reads them. So the problem is readability, not behaviour: a reader has to work out what the opaque names mean.

I'll rename them to containingRoomCount and containingRoom and update the comment to match. I'm not removing the unused loop, though the comment hints I could. The task is a naming cleanup, and whether these values are meant to be used later probably still needs a look. Since the comment says nothing below reads them, the rename should stay inside this block, but I'll confirm by compiling. Behaviour is unchanged, so there's nothing new for a test to pin down.